Some job tests reach into prefabs before pushing a panel. The summon-heroes test gives the SummonHeroesPanel prefab its page size and its summoning slots, and the event hero test builds its own IconHero and switches on the card previewer. So the test, not the town, decides what the panel looks like, and the same reflection helpers are copied across the test class and the host setup. Prefab values that the placeholders cannot guess should be supplied once, by the host's layout, so every test drives panels exactly as the player does.

Right now PanelJobTests does two things beyond driving panels. Before pushing SummonHeroesPanel, it looks up the panel's prefab in NGUIManager's MenuPrefabs. It sets maxGridItemsPerPage to 8 and builds one SummonSlot object per GameConstants.MaxSummonSlots, each with its summonSlotIndex. It also carries internal Get and Set helpers and a private Field that walks base types looking for fields. The class summary says the test supplies such prefab values itself. The host setup has a third copy, SetField, which only checks the concrete type. Layout already has a Field-based Get and Set, but they are private.

I want prefab knowledge to live in Layout, next to the per-type fixups it already applies, such as SellHeroesTab, HeroCardPanel and LogInBonusItem. That way a panel comes up correct however it is reached. I'll make Layout.Get and Layout.Set public. PanelJobTests.Get then delegates to Layout.Get, and Set, Field, PanelPrefab and the AnyInstance flags go away. The host's SetField calls on GameController, NGUIManager and PopupDialogueBox switch to Layout.Set. That also means base-type fields resolve there too. I prefer this to keeping each helper local, because the local copies already behave differently.

The event hero test moves the same way. Instead of creating an IconHero and setting allowCardPreviewer by hand, it opens the event info from the HUD. It waits for an EventSpecificInfoData in the top panel and clicks the hero icon inside it. For that to open the card, Layout needs an entry for EventSpecificInfoData that sets allowCardPreviewer on its heroIcon. The summon panel's page size and slots must also come from the layout now, since the test no longer sets them. I still need to check that the layout actually gives SummonHeroesPanel those values. Otherwise the panel's summonSlots list will be empty or wrong when the test reads it.

Tests should pin down several things. The summon test must still find a slot per summoning index and see the crystal spend premium without any test-side setup. The event test must reach HeroCardPanel showing "Earth Archer" purely through the HUD button. Any other caller of PanelJobTests.Set or PanelPrefab also needs a look, because both go away.